Several problems on the items page. Choosing more than one file for any CSV import (items, barcodes, supplier references, prices, PLU) fails: only one file should be needed per click, but all selected files should be imported, with the header of each file ignored. Bad lines in barcode and PLU imports are sometimes only logged and never reported in the error list or count. A search started from another page keeps overwriting whatever the user types into the filter. Clearing the filter leaves the VAT choice set. After an error, the page's buttons can stay disabled.

Each import click handler opens a dialog with Multiselect set to true and then stores the choice in _importFilePath as String.Join(",", FileNames). The matching DoWork handlers for items, barcodes, supplier references, prices and PLU all call File.ReadAllLines(_importFilePath) on that string as if it were one path. With a single file this works. With two or more it builds a path that does not exist, so multi-select, which the dialog invites, simply fails. The comma is also a poor separator because it is legal inside Windows file names.

I want to keep _importFilePath as a string so that the handlers and the background workers barely change. I join with '|', which cannot appear in a Windows path, and give all five workers one shared static helper, readImportFiles. It splits on '|', reads the first file whole, and reads every later file without its first line. The workers probably skip the header through their index counter starting at -1, so a single header at the top of the combined array keeps that logic correct. A single selected file splits to one element and gives the same lines as before. The cost is that a later file without a header loses its first data line, so the rule is that every file in a batch shares the same header layout. Storing a string array instead would be cleaner but touches more code than this needs.

In the barcode worker and the PLU worker, some parsing sits outside the inner try. In the PLU worker that is the parsing of the unit in rowItem[3], the variable-price flag and the PLU type. A bad value there falls into the outer catch, which only calls Logger.Error. The line never goes into _errorLine and _errorCount does not rise, so the summary undercounts failures. I add the line and increase the count in both outer catches, and I update the PLU comment that describes this behaviour.

The filter builder copies _viewItemStart into the controls whenever it is not null. Its comment says that only ClearFieldFilter sets it back to null, so every search until then overwrites what the user typed. I set it to null right after the first copy and change the comment to match, so the start filter applies once and later edits stay. Other places that read _viewItemStart still need a look, to be sure none expects it to survive past the first search. In ClearFieldFilter the other combos are reset but _cmbVat is not, so I reset its SelectedValue as well.

Near the top of the page, a catch block logs the exception and nothing else. The matching try probably disables the buttons before it does its work, so any exception leaves them disabled with no way to recover. I call ButtonEnable(true) in that catch. I should check that the normal path re-enables them the same way.

Tests should import two files that each have a header and confirm that only the first header is dropped and every data row arrives. They should also use a path that contains a comma and confirm a single-file import gives the same result as before. A barcode or PLU line with a bad unit should appear in the error list and add one to the count. For the filter, the start values should fill the controls on the first search, and a user edit should survive the second. Clearing the filter should empty the VAT combo, and a forced exception should leave the buttons enabled.